The tutorial shield-item mission still calls its item and missile spawn helpers through the old general game instance. Every other tutorial mission now reaches these through the tutorial-enemy spawner on `Global`, and this one should too. That keeps spawning logic in one place and lets this mission build against the reorganized `Global` accessors.

In the SpawnTestItem state, the shield mission calls `Global.GameInstance.SpawnTutorialItem` to drop a TEN_SECOND_INVINCIBLE_SHIELD at a random z between 400 and 700. In WaitForDelay it calls `Global.GameInstance.SpawnShorkMissile(5, 5, false)`. The other tutorial missions (SuperShoot, SupportBombing, PowerUp, EnemyDestroy) are being switched to `Global.SpawnTutorialEnemy` for their spawn calls. So these helpers probably move off the game instance, and this file would then fail to build or spawn through a stale path.

I'll keep every argument exactly as it is and only change the receiver to `Global.SpawnTutorialEnemy`. I still need to check that `SpawnShorkMissile` lives on that spawner with the same signature, since the other missions only show the item and appear helpers. A check should pin down that the shield item still spawns in the 400–700 range and the missiles still fire when WaitForDelay starts.